The Producers page lets me search and limit the tree to preferred producers, but it gives me no way to pick a product category. The database folder already holds a category file with captions for each culture. I want the page to list the top-level categories from that file that producers actually support. Choosing one should narrow the producer tree to that category, still honouring the search text. While this is being covered in tests, the dialog tests should close the chunk dialog through its OK and Cancel buttons, the way a user does, rather than by ending the dialog directly.

Today the catalogue control builds the Producers page from the producer tree, the search box, the preferred-only check box and a tool strip. A FilterByCategory(categoryID, searchText) call already exists, and the test uses it with "C2" to show the Window node. Nothing in the UI reaches it, though. I want a drop-down list, docked at the top of the page, holding CategoryItem entries from a ProducerCategoryLoader on GlobalConfig.DatabasePath. Its display member will be the category description. ShowCategories will clear the box before filling it, so calling it again does not duplicate entries, and OnLoad will call it before ShowProducers.

I will hook SelectionChangeCommitted rather than SelectedIndexChanged, so that only a user's choice triggers filtering and refilling the box does not. That means setting SelectedIndex in code does nothing on its own. So I am making FilterBySelectedCategory public and having the test call it after selecting index 0. When nothing is selected, the method does nothing. Otherwise it passes the item's CategoryID together with the current search text. I am exposing CategoryBox the same way ProducerTree is exposed, so the test can reach it.

The test sets Application.CurrentCulture to en-GB, so the en-GB captions are the ones read. It writes a categories.xml with C1 "Doors" and C2 "Windows", then expects exactly one entry in the box. The exact rule the loader uses to decide which categories count as supported still needs a look, because the test depends on it. After filtering by that entry, the tree should show "Doors" and "Front door". The existing FilterByCategory("C2") check still follows and should still give "Window". In the chunk dialog tests, I am clicking the dialog's AcceptButton and CancelButton instead of calling FinishDialog. That way the button wiring itself is exercised: Cancel must leave the symbol file untouched, and OK must apply the Add and Remove operations. Whether FinishDialog should stay reachable from outside probably needs checking in the dialog class.